The automatic lists report (Автоматични списъци) gives wrong totals for a multi-month range when a month has its own correction. If I run it for February to March and March has a correction made in March for March, that correction does not end up in the employee's total. Each month in the range should add its own corrections to that month's sum, so the list matches what was actually paid and adjusted. Correct totals matter because these lists feed payroll reconciliation.

When the report builds each month's sum for an item, it calls scht.KorekciiPoKod with the item's kodPero and nachislenie, a month and SravnenieData.ravno. The comment above the call says the return value becomes the correction added to this month's sum. The month it passes is otMes, the start of the range, not the month being summed. So every month looks up the first month's corrections. A correction dated in a later month, like March, is never matched, and a correction in the first month is probably counted once for every month in the range.

The fix is to pass doMes, which here probably holds the month currently being processed, so the "ravno" comparison matches that month's own corrections. I keep exact equality rather than switching to a range comparison, because corrections in other months are picked up on their own month's pass. A range match would count them more than once. The rest of the accumulation into _dictKadr stays the same: the rounded item sum plus val. I still need to check that doMes really is the per-month variable in that loop and not the end of the whole range. If it is the end of the range, a single-month run would hide the difference.

The test sets up one employee with a salary and inserts a correction item with pero_kod 999. It books a 50 correction under 901 dated 2024-03-01. It then runs the form for 02-24 to 03-24 with zveno 84 and asserts that ALST901.ref shows the employee at 1050.00, which pins down that the March correction is counted.